The "Crea file CIG da Excel" path has no end-to-end test, and the record 20 it writes for a worker can come out at the wrong length. I want a test that fills a copy of the Excel model, answers the presenter and company/period dialogs, and checks that the resulting SR41 file has no formal errors.

This helper class already holds the constants and record builders (Worker, Month, Totals, Footer, Write) for the CIG files, plus values such as Presentatore, Azienda, Sede, Dal and Al. The Excel path opens two dialogs, Form2 for the presenter and Form6 for the company and the period. The test harness answers dialogs through handlers keyed by form name that take a Form. So I am putting those answers here, next to the constants, rather than inline in the new test. That way the dialogs get the same presenter, company code, dates and office that the expected records and the output file name are built from. They fill through Ui.Fill and confirm with Ui.Press on "Conferma". The dates go in through Day, and the two earlier dates are derived from Dal, 20 and 10 days before, so they always fall before the period.

Ui.Fill now also asserts that every box it types into is visible. If a handler fills a field the dialog hides, the test fails instead of passing silently. That forces the value counts in the "presentatore", "azienda" and "periodo" groups to match what the dialogs actually show, which I still need to check against the forms. On the production side, the padding after the optional code in record 20 has to be cut to a fixed 238 characters. The test should then pin that every record in the file has the right length and that the two-worker workbook produces a file with no formal errors.